The data tray misplaces and loses its data items. When separator lines are shown, items land on separators instead of in their own buttons. Turning separator lines off leaves the wrong number of strip items behind. With centring on, the tray scrolls too far and skips past the selected item. Clicking after the tray's contents change can also misbehave. Separately, the 2D view ignores a configured scale range after the data changes: the curve's top can rise above the configured upper limit. I want every item in its own button in all of these cases, and the scale range applied after data changes, with tests that pin both down.

Today the tray puts separators between buttons in toolStrip1 when ShowSeparatorLines is on. So three buttons make five strip items: button, separator, button, separator, button. The code that assigns data items still indexes toolStrip1.Items by ButtonCounter alone. When separators are present, the second data item goes to a separator. The "as ToolDisplayButton" cast then returns null and that item is never shown. The index has to be ButtonCounter * 2 when separators are on, and ButtonCounter otherwise.

The ShowSeparatorLines setter also changes the flag too early. It sets m_ShowSeparatorLines first, then shrinks to one button and grows back. The shrink loop in NumberOfButtons decides from the flag whether to remove a separator along with each button. Turning separators off therefore removes only one item per step and leaves separators behind. Turning them on removes two items per step when only one can be a separator. The fix is to shrink while the old flag is still in force, then change the flag, then rebuild. I also want that removal loop to check that the strip still has items before it removes a separator. A strip with separators has one separator fewer than it has buttons, so the last removal must not run past empty.

In centred mode the first visible index is computed as SelectedToolIndex - NumberOfButtons. That places the selection just off the visible window instead of in its middle. It should be SelectedToolIndex - NumberOfButtons / 2, and the existing clamp at zero still handles the start of the list. Both places that compute this need the same change. In the click handling, m_LastSelectedItem is only checked for null. If that item has since left m_DataItemList, IndexOf returns -1 and TopToolItemIndex becomes invalid. Checking that the list contains it is the narrower and correct guard.

For the view, the code that recomputes full limits gets m_FullTop and m_FullBottom from m_Curve.GetFullLimits and passes them straight to SetLimits. A ScaleRanges entry for the axis is probably honoured elsewhere but is skipped on this path. I'll call ValidateRange on those full limits before SetLimits, so a data change respects the configured range the same way other paths likely do.

The tests should pin down the item placement. With separators on and three buttons, the strip holds five items, and each of three FileFolder holders appears in its own button. After separators are turned off, there are three items and the same order. With two buttons, five items, centring on and a scroll, the window shows the third and fourth items, and a click on the second button leaves that window unchanged. For the view, I need a small IScaleRange whose ValidateRange caps the top at 5. After Vector.DataChanged, m_Curve's limits should report a top of exactly 5.